When fiscal sheets are built, a person's monthly detail rows get matched against any payroll run kept anywhere in the year, not only the run for that person's own staff sheet. Each person's fiscal sheet should include only the detail rows from the run kept for their staff sheet. Otherwise amounts from unrelated runs can end up in the sheet.

In the loop over detaliiSursaFinantareRows, a detail row is taken when its IDPersoana matches and stateID.ContainsValue(detaliuRow.IDStatPlata) is true. stateID maps a staff sheet ID to the kept payroll run. ContainsValue only asks whether the run appears anywhere in the dictionary, so a row from a run kept for a different staff sheet still passes. On top of that, it scans the values for every detail row whose IDPersoana matches. The fix is to key the lookup on persoana.IDStatPersonal and compare the stored value with detaliuRow.IDStatPlata.

I check ContainsKey before indexing, because a person whose staff sheet has no kept run would otherwise throw KeyNotFoundException. With the check, that person simply gets no rows. TryGetValue would avoid the double lookup, but the ContainsKey form is clear enough. A test should give one person detail rows in two kept runs, belonging to two different staff sheets. It should assert that only the row from the person's own sheet produces a FiseFiscaleDetaliiLunaRow. A second test should cover a staff sheet missing from stateID.